When friend matching starts again while an earlier matching cycle is still running in the fetter search popup, the old cycle keeps running next to the new one. The two cycles fight over the friend display and leave it inconsistent. Restarting should replace the previous cycle cleanly.

Right now StartMatchingFriends resets isStop to false and, when the list is non-empty, starts ChangeFriendUI with base.StartCoroutine. It never keeps the handle. A second call therefore stacks another coroutine on top of the first. Because isStop is set back to false first, any stop check inside the old coroutine probably won't end it either. Both loops then update the friend UI at once.

I'll store the Coroutine in a field. On entry, if the field is set, I stop that coroutine and clear the field, and only then start the new one and save its handle. A shared flag alone can't tell an old run from a new one, so it isn't enough. An empty or null list still stops the old run and starts nothing. The field may stay pointing at a coroutine that already finished, but stopping a finished one should be harmless. Still, ChangeFriendUI and any stop or close path need a look to see whether they should clear the handle too. A test should call StartMatchingFriends twice quickly and check that only one cycle drives the UI.